Tests that build a fresh app environment still share the RowPro.config settings file next to the program. When one test saves settings, the next test's clsConfig loads them, so results depend on test order. Each test should begin from the settings file as the build delivered it.

Today the test setup gives each test its own folder, copies Blank.rpb into it, and sets up db and dirMedia there. Then it creates a new clsConfig. clsConfig probably reads RowPro.config from AppDomain.CurrentDomain.BaseDirectory, and that path is the same for every test. So any test that changes and saves configuration leaves its values for whichever test runs after it. That is a hidden dependency on test order.

Pointing the config at the per-test folder would mean changing clsConfig, and the tests should use the real path. So I'll read the file's contents once, in a shared field, when the class first loads. That copy is taken before any test can change the file. In setup I write it back just before clsConfig is constructed. Because the field is Shared ReadOnly, later writes can't taint the baseline. A test should check that settings saved in one test are gone in the next.